Reverting a resolver list currently takes the DHCP restore path for any original that looks like a DHCP resolver list, even when the key is for IPv6. An IPv6 original should never be restored as DHCP. It should fall through to the list handling, which rejects any present IPv6 original.

Today Revert reads the interface from the key and returns early when the original is absent. After that it branches on NetworkStateVocabulary.IsDhcpResolvers(original) alone. That means an IPv6 key whose original is a DHCP marker goes down the DHCP restore path. The family is never checked there, because the comment says the family check lives in ApplyList. So the DHCP branch skips the rule that a present IPv6 original must throw. The fix is to require three things before taking the DHCP path: IsDhcpResolvers is true, TryReadFamily on the key succeeds, and the family is AddressFamily.Ipv4. Anything else, including a key whose family cannot be read, falls through to ApplyList, which does the family validation.

I am keeping the family check out of IsDhcpResolvers itself, because that predicate looks only at the value and not the key. I also need to update the comment so it says that any present IPv6 original throws, not just a static one. Tests should cover three cases. An IPv4 DHCP original still restores through the DHCP path. An IPv6 DHCP original now throws. A key with an unreadable family does not take the DHCP path.